When the map context is saved over existing node entries, each entry gets a fresh node id, seed and mission, but it keeps its old narrative flag and rewards. A reloaded map can then show rewards that belong to a different mission. Overwriting should refresh every field, so that a save and load reproduces the same node picks.

In this loop over allNodes, the code writes NodeId, Seed and MissionId into nodeData. The comment says outright that IsNarrative and Rewards are left alone on existing entries. So when a node's mission changes, for example after regeneration, the stored rewards still describe the earlier pick. The save tests compare mission, main reward, secondary reward and seed for every node before and after a load, and stale rewards would break that comparison. The fix is to read the pick through GetMission's out overload, which returns the mission and its rewards together. I then store picked.mainReward and picked.secondaryReward, along with node.IsNarrative.

Using that one pick avoids calling GetMission and fetching the rewards separately, which could disagree. Some cases need care. Entry points have no mission, so the rewards are probably null. Some missions, like Mill's hold, have no secondary reward, and a null there has to survive the round trip. I still need to check how the rewards constructor and serialization handle nulls. The loop after this one adds the extra nodes and should be checked so it fills the same fields. A test should save, load into a fresh scene and compare all picks.